Writing the pulse output settings to a Diris A10/A20 device crashes with an out-of-range exception when the configuration has no pulse outputs. An empty list should produce the normal error result instead, so callers get a clean failure rather than an unhandled exception.

Right now the writer picks `sectionContentPulseOutputsA10.PulseOutputs[0]` and casts it with `as` to `CfgPulseOutputNewA10A20`. The existing comment admits that an empty list throws ArgumentOutOfRangeException. The code already has an `if (cfgPulse1 != null)` branch, and probably an else path that returns an error result. That branch covers a wrong element type, but indexing fails before it is ever reached. The simplest fix is to guard the index with `Count > 0` and yield null otherwise, so the empty case joins the null path that already exists. The alternative is a separate early-return check, but that would duplicate whatever the null path already returns.

I still need to look at the else branch to confirm it really returns an error result. Extra outputs beyond the first are still ignored, and I'll update the comment to say so. A test should feed an empty `PulseOutputs` and assert that it gets an error result and no exception. A second test should check that a single valid output is still written as before.